Two problems with our Win32 helpers. The SendMessageTimeoutA declaration takes the message and window handle in the wrong order, so calls can go to the wrong target. The user idle time also comes out wrong once the machine has been up long enough for tick counts to wrap. Both should give correct results.

The P/Invoke declaration for SendMessageTimeoutA lists MSG before hwnd. The native function takes the window handle first and the message second, so the marshalled arguments are swapped: the message number is passed as the handle and the handle as the message. I am swapping the two parameters to match the native order. Every existing caller probably passes them in the old order and still needs a look, or the swap just moves the bug. Ideally the handle would be an IntPtr, but I keep int to limit what changes.

The idle-time helper computes Environment.TickCount minus vLastInputInfo.dwTime. Environment.TickCount is a signed int that wraps to negative values after about 24.9 days. The OS tick count behind dwTime wraps after 49.7 days. Mixing signed and unsigned values gives huge or negative results near those points. Casting TickCount to uint and subtracting in an unchecked context gives the correct modular difference across a wrap. I still need to confirm the method's declared return type holds a uint without a sign surprise. A test should pin idle values on both sides of a wrap, for example a last-input time just before it and a current tick just after, and expect a small positive result.